The guild Valhalla panel works out how far a hero skill can be learned from the wrong building's level. When the Valhalla is upgraded and the other buildings are not, the skill cap and the next-level cost shown do not follow the Valhalla's real level. The cap should come from the Valhalla's own level, so that a level-2 Valhalla uses the second row of the Valhalla table. The skill UI should then show the right next cost instead of treating the skill as capped too early. A regression test should cover this.

The Valhalla level lookup goes through `GuildBuildModuleId.ValhallaGate`, which is hard-coded to 0. The buildings sent by the server are keyed by `buildid`, and the panel elsewhere refers to the Valhalla through `GuildBuildMsgType.Valhalla`. So 0 probably points at a different building, and the Valhalla panel reads that building's level. The existing test fixture puts every building at `buildlv` 1, so any index returns the same answer and the bug never shows. I want `ValhallaGate` tied directly to `GuildBuildMsgType.Valhalla` rather than swapping in another literal. That keeps the two ids from drifting apart again, and any other code that uses `ValhallaGate` should then follow too. Those callers still need a look.

To pin it down, the fixture's `buildid` 4 entry goes up to level 2 while the other buildings stay at 1, so the buildings are no longer interchangeable. I'm reading 4 as the Valhalla's building id, and that still needs checking against `GuildBuildMsgType.Valhalla`. The existing steps stay as they are: learn the skill, get the ack, and expect "Lv：1" with a cost of "200".

Then I push another `HERO_PROPERTY_CHANGE` that sets the learnt string to "90001:2", followed by a learn-skill ack. With a level-2 Valhalla, the second row of GuildValhallaDB lets this skill reach level 3, so `labCost` should read "300". If the lookup still hit a level-1 building, the skill would probably count as capped at 2 and the cost label would be wrong. That makes this assertion the one that fails without the enum fix. The later build-upgrade click asserting `GuildBuildMsgType.Hero` should be unaffected.